Per-person settings are missing from the EF model: a person cannot keep a list of other persons under a named key. A team's leader is also not modelled as a link to a person. Both are needed to read and save those lists and to decide who may change or authorize whose presences.

The context right now exposes sets such as personduties and persons but has no set for person settings. OnModelCreating only configures the zone–area and person–role many-to-many links. The new helpers query db.personsettings with the related person included, and they also remove and add rows there, so the context needs a DbSet for it. The rights code compares other.team?.leaderid with the acting person. That means team must map leader to the leaderid column.

I configure the team–leader link explicitly as optional with WithMany() and HasForeignKey(t => t.leaderid). There is probably no inverse collection on person, and leaderid can be empty, so I do not rely on convention. EF might otherwise invent an extra column or pair the link wrongly with the person–team relationship. A test should check that a team member resolves team.leaderid, and that a team with no leader gives CanChange false for a logged-in person. It should also confirm that settings rows round-trip with relatedperson loaded.